View models shown inside popups never get their lifecycle calls. When a popup opens, its view model is not told it is appearing, so its first-load data routine never runs. When the popup closes, nothing signals disappearing or popping. Pages already get these calls. Popups should behave the same way, so that popup view models can load their data and clean up reliably.

Today the generic BasePopup<T> builds its T view model through reflection in both constructors and assigns it to BindingContext, and that is all it does. Nothing connects the popup's Opened and Closed events to the view model. As a result OnAppearing, which on its first call probably starts LoadDataAsync, never fires for a popup. OnDisappearing and OnPopped never fire either. The comparison I want to match is BaseContentPage, which wires pages into this lifecycle. View models such as FormularioSolicitudModeloVista are now moving their initial loading into a LoadDataAsync override, so popups need the same entry point.

I'll add a single private hook and call it from both constructors, right after BindingContext is set. Putting it in each subclass would be the other option, but that is repetitive and easy to forget. Opened maps to OnAppearing. Closed maps to OnDisappearing followed by OnPopped, in that order. I'll also expose a typed ModeloVista property that reads BindingContext as T. It returns null if the context is later swapped for something else, so the handlers use null-conditional calls. A test should confirm two things. First, opening calls OnAppearing, so LoadDataAsync runs once. Second, closing calls both teardown methods in order, including for popups created through the parameterised constructor.